A report page with a footer shows the header's content in the footer slot, because the footer view is built from the header source. A fresh page also has no text collection and no client area until something assigns them. This breaks drawing or querying before setup. The footer should show its own content, and a new page should be usable at once.

In the page class, when a footer source myFB is given, the code checks that myFB is not Nothing but then assigns myFooter from myTB.GetGrView2D. That copies the header view into the footer. If myTB is Nothing while myFB is set, it also fails outright. The fix is to read from myFB, matching the check that guards the call. The myHeader branch is already right and stays as it is.

Separately, myTexts and myClientArea are declared without instances. Any code that touches texts or the client area before they are assigned hits an empty member. I am giving them initial values at declaration, New sAnnotations2D(0) and New cRectangle2D, the same way myHeader is already initialised. This is better than adding null checks at each use. I still need to look at where these two members are later reassigned, so I don't leave a stale instance. A test should build a page with separate header and footer sources and check that the footer holds the footer's content. It should also check that a fresh page's texts and client area are usable.